The managed wrapper for external temperature calls native helpers on Module1 with opaque short names such as sb, sa and rz. Nobody reading it can tell which call constructs, which assigns and which reads the temperature. The calls should read by intent, consistent with the other OmniDriver wrappers, and behaviour must stay exactly the same.

CCoExternalTemperature wraps a native ExternalTemperature pointer. Both constructors run the same path. If _pExternalTemperature is non-null, they pass it through Module1.sb, cast the result back, and set flag; if flag stays unset, they delete it. The copy path then calls Module1.sa with the unmanaged source, and getExternalTemperatureCelsius returns Module1.rz. The names say nothing about their role, so anyone auditing construction or ownership has to cross-reference Module1.

I'm renaming these entry points on Module1 to Type_Operation names: ExternalTemperature_Construct, ExternalTemperature_Assign and ExternalTemperature_getExternalTemperatureCelsius. That matches the scheme I'm applying to SpectrumType, SpectrumTypeSelect, IndyVoltageSample, the array structs and JString. I prefer renaming the entry points over wrapping them in local helpers, because helpers would leave the cryptic names in place for every other caller.

The entry points in Module1 itself have to be renamed consistently, and I still need to confirm that no other caller references sb, sa or rz. Arguments, casts, the null checks and the flag logic stay untouched. A test should build a CCoExternalTemperature, default and copied, and check that getExternalTemperatureCelsius returns the same value as before.